Several end-to-end tests in the start and mosaic suites sign in as the demo user by hand. Each one waits for the login screen, types in the demo credentials, and runs the login command, so the same four lines are copied into many places, and in one mosaic test they are written a little differently. If the demo account or the login flow changes, every copy has to be found and edited. I want one shared way for these tests to sign in as the data set's demo user, so the credentials and the steps live in one place.

Today every end-to-end test that needs an authenticated session repeats the same sequence. It calls PumpUntilShown<LoginViewModel> on the presenter, sets Username to "demo@example.com" and Password to "demo-password", and then executes LoginCommand. The start tests do this for the dashboard flow, the deep-link flow, the web reports flow, and inside OpenMosaic. Two mosaic test files do the same through StartTests.PumpUntilShown, and one of them sets the credentials with a tuple assignment. Nothing differs between the copies except that tuple style, so the repetition is plain duplication.

I'll put an internal static SignIn(MvxViewPresenter) next to Start and PumpUntilShown in StartTests. The other suites already reach into StartTests for Start, PumpUntilShown and Pump, so this is where it belongs, and it has to be internal so the mosaic tests can call StartTests.SignIn. I could have folded sign-in into Start itself, or returned the next view model from the helper. But callers wait for different screens afterwards: the dashboard, the project finder, or the mosaic for deep links. Signing in is the only step they all share. So SignIn stops right after executing LoginCommand, and each caller keeps its own PumpUntilShown for whatever it expects next.

Every call site needs updating, including OpenMosaic and the two mosaic files. Once OpenMosaic uses SignIn, that file's import of the Login components namespace is no longer used and should go. I should still check whether other usings in the changed files become unused. Behaviour must stay identical, with the same credentials, the same wait for the login screen, and the same command. No new test is needed. The existing start and mosaic tests should still reach the dashboard, the project finder and the mosaic after signing in, which is what confirms the helper is a faithful replacement.